In the employee count dialog, a number typed into a count box is lost if the user confirms right away. Only the old value gets saved, so a crew of 2 Helfer typed in goes missing from the total and the detail. The typed number should be what is saved.

When the dialog closes, the loop over m_counts reads each NumericUpDown's Value, compares it with Employees[i].Value to set EmployeeChanged, and adds it to the total. A NumericUpDown only copies its typed text into Value once the text is validated. Tapping the footer button straight after typing therefore still sees the old number. I could try to force validation before reading, but it is simpler and more direct to read Text myself. If decimal.TryParse succeeds, I clamp the result to Minimum and Maximum the way the control would. If it fails, as with empty or junk text, I fall back to Value. Rounding and fractions still need a look against the control's DecimalPlaces.

The header label also needs its PartSeparator set to '|'. The test should type "2" into Helfer's inner TextBox without touching Value, confirm, and check that the saved EmployeeTotal is 6 and that EmployeeDetail ends with Helferý2.